The architect console has two gaps. Opening the all-proposals page in demand-note mode (ival=4) should list the applicant's challans. Each published challan should have a details link and a "Published" status. Unpublished challans should not appear. The grid data service that feeds the console should return the same rows, with challan id, date, demand note number, file number, amount and remark. Separately, on the citizen search page, the approved drawing link should post back and give the citizen a download link for the drawing's PDF without showing an error. Today neither works reliably, and both need test coverage.

The test class already covers the tree grid lists and the citizen search downloads for certificates and attachments. It has nothing for demand notes (ival=4), and nothing for the drawing download that the RadAjaxManager1 postback with argument DownloadDrawing triggers. I plan to make the demand-note listing and the drawing handler behave, and to pin both down in tests. The server-side code for ival=4 in AllProposals.aspx and in the GetAllProposalData service in DataServices/AllProposals1.asmx probably needs a look. It should filter B_ProposalChallans by ChallanStatus, so that status 1 is shown as "Published" and status 0 is left out. The page and the service should agree, so I will check that both use the same query.

For the demand-note test I seed two proposals, 7191 and 7192, each with a challan row. Challan 7191 has ChallanStatus 1, date 2024-03-10 and amount 500. Challan 7192 has status 0. The page must render javascript:ShowDetails(7191,7191) and a value="Published" cell, and must not contain CH/7192. The grid service I call through the existing GridXml helper with iValue 4, radChecked 0 and ids of 1. Its output must carry ChallanID, ProposalDate formatted as 10/3/2024, DemandNote, FileNo, Amount and Remark, in that attribute order. Asserting the exact attribute string is brittle, but it fixes the date format and the column mapping, and those are what matter to the console.

For the drawing download I reuse the saved sPage from the earlier certificate postback, reset the URL to CitizenSearch.aspx, and post RadAjaxManager1 with DownloadDrawing for proposal 7181. Proposal 7181 already has its uploaded files set up, so the handler should locate the approved drawing PDF. It should emit javascript:clkDownload(1,' and leave lblErr empty. I assert only the prefix of the link, because the drawing path may depend on naming I would rather not hard-code.

One edge case: the proposal date must come from Challandate, rendered day-first without zero padding. Another: ShowDetails takes two ids, and here both are 7191, so the test cannot tell the challan id from the proposal id. That is acceptable for now.